When an attacker wins a siege assault because the defenders rout off the walls, the settlement is not captured. It is treated as if the defenders held. A routed defence should give the capture, just as a wipe-out or a surrender does, so that winning an assault actually takes the settlement.

CaptureSiegeSettlement returns early, without changing state, unless several things hold. The siege must be live and in Assault stage. The garrison and militia parties must be gone. The encounter must be committed, and the attacker must have won with an EndKind of Victory or Surrender. A win that ends in Retreat, meaning the defenders fled, falls through to the early return, so the attacker wins the battle but the settlement stays with its owner. I will add Retreat to the accepted end kinds and update the comment to match. I am not loosening the Winner check: a Retreat still counts only when Winner is Attacker, so an attacker who retreats never captures.

The other place that decides captured, where it computes besieger and leader, has the same Victory-or-Surrender test. It needs the same Retreat case, or the two would disagree. An auto-resolved assault that ends in the defenders' rout is what a test should pin down. It should check that the owner changes and that the invariants still hold.